The playback status code in PlaybackStatus builds its "N of M" text with a local variable called `offset`, but that variable actually holds the total number of segments. The misleading name makes the logic harder to follow. Rename it so the code reads correctly, with the displayed status left unchanged.

PlaybackStatus first works out `playingSegmentIndex`. It then adds up segment counts into a local named `offset`. If this instance is not the host and `ChartContent.sync_segments` has entries, it adds the count of every list in `sync_segments`. It then adds `ChartContent.instance.TotalSegments`. The result becomes the denominator of `DisplayedStatus`, which reads as "(index + 1) of total". Nothing in it is an offset, so the name suggests an index shift where there is only a count. I'll rename it to `totalSegments` and touch nothing else: the host check, the loop, the addition and the string format all stay the same.

This fits a wider cleanup of unclear local names in other files, such as `jarts` to `parts` and `Stoggle` to `toggles`. It is a rename only, so behaviour must not change. A check should confirm the status text still counts synced segments only on clients and always adds the instance's own `TotalSegments`.